The XYT measuring tools should offer the measurement names that the structured report defines, but today nothing hands them to the report exchange. Users should see, in the XYT tools, exactly the entries of the report's measurement sections. Separately, the measurement to-do lookup in this panel must keep working now that the section-type enum has been renamed.

Right now this panel fills the measurement grid from the category combo. On save, it looks up the first measurement to-do by comparing secType against RptSection.SectType.Meas. The SectType values across the project are moving to lowercase names such as procedure, indication, finding, conclusion and measurment. That means the Meas reference has to switch to measurment, or this file will not compile. Other files are making the same rename, and any remaining old names elsewhere still need a look. The misspelling comes from the enum itself, so I match it rather than fix it here.

For the XYT tools I add a public method that fills srimain.srExch.measureDefs. It takes every section whose secType is measurment, flattens its rptGroups, then flattens GetMyRptEntries() and collects each entry's menuString into an array. If srimain is null it just returns. There may be more than one measurement section, so I flatten them all instead of taking the first. A test should check that measureDefs holds the menuStrings of entries across every measurement section, that entries from other sections are left out, and that a null srimain does nothing. The method probably also needs a null check on rptGroups.